When a ladder has parallel branch rows, compiling attaches the wrong comments to the contacts on those branches, or drops them. Each instruction, whether on the main row or a branch, should keep its own comment so the compiled program's comments match the ladder.

CollectLadderCells walks the grid and fills commentTexts in instruction order, alongside the instructions it gathers. The wanted order here is "start", "manual", "auto", "lamp", then an empty entry. That means the comment list has to advance once per instruction, including for contacts that sit on branch rows joined to the main row. My guess is that the branch handling emits the branch instruction but reuses or skips the comment slot. That would leave "manual" and "auto" missing or shifted, and push "lamp" out of place. I still need to read the branch path to confirm which. The fix belongs where each branch contact is collected: record that cell's own comment at the same moment as its instruction, and do not patch the list afterwards.

The test builds the smallest ladder that shows the problem. Row 0 has a start contact, a skipped cell and a lamp output at column 17. Rows 1 and 2 hold the manual and auto contacts, each followed by a cell marked as a jump and a stop. Row 3 is marked as an alternate row. The test checks that collection succeeds and that commentTexts comes out in exactly that order, with a trailing empty comment. The trailing empty entry is probably the closing instruction, which has no comment. Branches of different lengths and a branch's end cell are the edge cases to keep in mind.